The phase-step dash has several problems. Loading the icon PNGs can freeze the game for up to ten seconds and then give up with no icon. Swapping between the charged and uncharged tool icon does not reliably refresh the inventory. The charged dash can run on longer than it should instead of ending at a fixed, capped length. Invulnerability can stay on after the dash when the game's own i-frames outlast our grace period. Audio loading never releases its web requests. Icons should load without a stall, dashes should end on time, and invulnerability should never be left on.

Right now `LoadSpriteFromPng_WWW` builds a file URL, creates a `WWW`, and spins on the main thread for up to 10 seconds of real time until `isDone`. The trouble is that a `WWW` load can need frames to advance, and the spin stops any frame from running. So the loop can burn the whole timeout, log "WWW timed out", and return null. I'll read the bytes with `File.ReadAllBytes` and decode them with `Texture2D.LoadImage` into a 2×2 placeholder texture, which resizes on load. That is synchronous and needs no frames. A decode failure is logged as a PNG error and returns null. The clamp and bilinear settings, the sprite rect, the centred default pivot, the ppu and the "_Sprite" name all stay as they are. The same loader exists in the other mods, so I'm applying the same replacement there so they don't drift apart.

In the icon swap, `SendEquippedChangedEvent` currently gets `IsToolEquippedByName(ToolInternalName)`, on the assumption that the argument means "is equipped". The parameter is actually `poolChanged`. Passing the equip state means that when the tool isn't equipped, the inventory isn't told anything changed, and the new sprite doesn't show. I'll pass `poolChanged: true`, the same nudge the unlock path uses, so the refresh happens every time.

The audio loader creates a `UnityWebRequestMultimedia.GetAudioClip` request and never disposes it. Declaring it with `using var` disposes it on every return path, including early ones. The `AudioClip` taken from the request stays valid after disposal, so callers aren't affected. I'm only adding the disposal here; the wait loop in that function is a separate question.

On the dash itself, `OnDashStart` records `_dashStartTime`. The duration override writes `dashStopTime` as `Time.time + target`. If that override runs more than once during a dash, which seems likely, each call pushes the stop time further out and the dash keeps stretching. Pinning it to `_dashStartTime + target` makes repeated calls idempotent. I also want `_dashTargetDuration` worked out at dash start: the game's base dash length from `ProbeDashBaseDuration(hc)`, multiplied by `DASH_DURATION_SCALE`, and clamped with `Mathf.Min` to `MAX_DASH_DURATION`. That way the target comes from the game's real value for this dash rather than whatever was left from before, and it can never exceed the cap. I still need to check that nothing else assigns `_dashTargetDuration` in a way that conflicts with this.

For invulnerability, the update path already handles the scheduled restore: when `_restoreInvulnAt` elapses it spawns the flame burst and zeroes the timer. What's missing is the case where the game's own i-frames outlast our grace period. Our flag then stays on, and nothing clears it once those frames end. I'll add a branch: when not dashing, with no restore pending (`_restoreInvulnAt == 0f`), and `_ownsInvul` set, call `SafeClearInvulIfOurs`. The `_ownsInvul` check keeps us from clearing invulnerability that belongs to the game. I need to confirm that `SafeClearInvulIfOurs` really leaves game-owned i-frames alone while they are still active.

Tests should cover these points. A valid PNG loads instantly and yields a sprite with the expected name and size, while a corrupt file returns null and logs a warning. Calling the duration override repeatedly leaves `dashStopTime` at start plus target. The target never exceeds `MAX_DASH_DURATION`. After a dash with long game i-frames, our invulnerability ends up cleared. Toggling the charged icon refreshes the inventory whether or not the tool is equipped.